When the Word export fails partway through, for example on report content the exporter cannot handle, the error is swallowed silently. The caller believes the export succeeded. The output file or stream is also left open and half-written, so the file stays locked until the process ends. Export failures should reach the caller as exceptions, and the target file or stream should be closed afterwards so it can be reopened or deleted.

Each of the four public Export overloads creates `wordDocument` with `WordprocessingDocument.Create` and calls `Export_pm` inside a try. The catch block is empty. Any exception from `Create` or from the export itself is dropped. The package is never disposed on that path, so whatever handle it holds on the file or stream stays open. The caller gets no signal that anything went wrong, and a later attempt to open or overwrite the file probably fails with a sharing error.

In each catch I want to dispose the package and then rethrow with a bare `throw`, which keeps the original stack trace. I'll put the disposal in one small private helper so the four overloads don't each repeat it. The helper wraps `wordDocument.Dispose()` in its own try/catch. Disposal of a broken package can itself throw, and that secondary error must not hide the real one. It also covers the case where `Create` failed and `wordDocument` is null or still refers to an earlier document. I'm not wrapping the whole call in a using or a finally. On success, `Export_pm` presumably handles saving and closing itself, and I don't want to change the normal path.

The XLS exporter has the same silent-catch pattern with `spreadsheetDocument`, so it gets the same treatment. A test should run an export that is known to fail and assert that an exception reaches the caller. It should then open the target file with FileShare.None to prove the handle was released. Two unnamed text fields that share a template name are a handy way to make the XLS exporter fail.